The Fibonacci retracement levels in the draw-line tool come out wrong when the 100% price is below the base price. Every level lands above the base price instead of between the two prices. The levels should always sit between dBasePrice and d100Price, whichever of the two is higher, so that downward retracements draw correctly.

Right now Gapdistance is Math.Abs(d100Price - dBasePrice). Each level, such as Wujiu at 0.809, Liuba at 0.618 and Wu at 0.5, is that gap times its ratio plus dBasePrice. Because the gap is always positive, every level ends up at or above dBasePrice. The comment even says so. With a base of 20 and a 100% price of 10, the levels land above 20, outside the range entirely. If I use the signed difference instead, the levels run from dBasePrice toward d100Price in either direction. When d100Price is above, nothing changes. When it is below, the levels fall between the two prices. This is simpler than branching on which price is higher, or swapping the operands, and it keeps every formula as it is.

The comment needs updating. Its example also needs checking against the formulas, since base 20 and 100% price 10 only give 18.09 and the rest under a signed gap of -10. When the two prices are equal, the gap is zero and every level collapses to the base price, as it does now. A test should cover d100Price above dBasePrice, below it, and equal to it, and check that each level lies within the two prices at the right ratio.